Two tests, one in JobTests and one in RuleTests, each set up a one-on-one fight the same way. Each copies the same setup: place a blue and a red bot apart at the map edge, step frames until one drops, then work out who won. The duplication makes these fight tests tedious to write and easy to get subtly wrong. I want that scenario shared so each test only states the distance and frame budget and then asserts on the outcome.

Today BotsOfTheTwoTeamsFaceAndShootEachOther and BotsWithinFiveFightWithTheBladeInsteadOfShooting both take scene.friends[0] and scene.enemies[0]. Both put blue at (-80, 1, 0) and red at the same x and y with z set to the distance, 35 in one and 4 in the other. Both call Type("") until either bot goes inactive or the frame cap (2000 or 500) runs out. I'll lift this into GameTest, which already holds shared helpers like At, as a method taking the z-distance and frame count and returning a (winner, loser) tuple. Returning both sides matters because the shooting test checks the loser's tag and the blade test checks who fell.

Callers then lose their blue and red locals, so their assertions need rewording. The team-bot count check currently asks whether the loser is red. I'll rephrase it as whether the winner is scene.friends[0], which means the same thing because the helper decides the winner by activeSelf. The blade test's "not both alive" check becomes a check that the loser is inactive. There is one edge case: if the frame cap runs out with both bots still alive, the helper names blue the winner. The loser.activeSelf assertion still catches that case, so its meaning is kept.